The elevator stops working after it has taken about a hundred calls in one session. Every new request uses a fresh slot in a fixed-size queue, and slots are never reused, so a long-running scene eventually breaks. The lift should keep taking trips indefinitely, however many it has already served.

The queue `antrian` is a fixed array of 100 `kelasantrian` entries. `jumlahantrian` counts entries written and `antrianyangsudah` counts entries served. Each call to `initialjalan` writes at `antrian[jumlahantrian]`, and nothing ever resets that index, so the 101st request over the object's lifetime goes past the end of the array. I could grow the array or turn it into a ring buffer. But once the two counters are equal the queue is empty, so nothing in it is still needed. Resetting `jumlahantrian`, `antrianyangsudah` and `antriansekarang` to 0 at that point, just before a new entry is written, fixes the usual case with little code.

This does not cap the queue while it still has pending stops: more than 100 requests without ever draining it would still overflow. I leave that as a separate concern. One thing needs a look: the direction check compares against the last queued stop. After a reset, I should make sure nothing reads `antrian[jumlahantrian - 1]` when the count is 0. A test should run 101 alternating trips and then check that the car ends at the expected floor height.